The member meaning "ends with a params array" has an opaque name, `_g368`, both on the parameter-signature class and as an alias in the `TypeKind` enum. Readers can't tell what the checks in the type catalog and argument-matching code mean. Give it a descriptive name everywhere, with no change in behaviour.

Right now the `_g360` signature class stores the params-array flag in a property called `_g368`, with a comment saying it "ends with a params array". It also exposes a `HasParamsArray` wrapper that just returns it. Call sites such as `HasArgumentMismatch` and the conversion loop in `_g2727` read the raw `_g368`. In `TypeKind`, `_g368` is an alias for `ClassType`. The catalog branch that handles interface and class types and then scans nested public types compares against that alias. I'll rename the backing property to `HasParamsArray` and drop the now-redundant wrapper, since the two would otherwise clash. I'll rename the enum alias the same way.

The enum alias still equals `ClassType`, so the catalog comparisons keep their meaning. I'm not changing that branch's logic. Every reference to `_g368` has to move together, or the build breaks. I should search the project for any remaining uses. A test should confirm that the params-array argument-count checks and the class nested-type registration behave exactly as before.